Several test classes, including the shop tests, copy the same steps to wait for the game's internet check and then force the game online. The wait counts frames, and some copies ignore whether it ended. Tests should share one dependable way to go online that fails clearly when the check hangs.

The shop tests carry a private goOnline that calls GameRun.runUntil(() => !TORVOROConst.isChecking, 100), ignores the result, and then sets TORVOROConst.isInternetConnection to true. The ads, feedback, achievement and export tests repeat these two lines with 100 or 300 as the limit, and only some of them assert the result. The check probably runs on its own thread, so counting frames is the wrong measure. If the wait gives up early, a check that finishes later could probably overwrite the forced flag, and the test would flake in a way that is hard to trace.

I am moving goOnline into GameRun so every class uses one copy. Its wait uses wall-clock time rather than frames and asserts with a clear message if the check never ends. That is better than keeping per-class copies, which have already drifted apart. The purchase and pause-menu remove-ads tests should still pass, with no engine exceptions.